Several fields in the report editor's text-handling code have meaningless names such as lAu54Uustr9, Inc5ykL4Wiq, r5254HmJjec and taq5yMAOC5S. This makes the bracket and tag matching logic hard to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In this file, the bracket-finding code builds two regexes. The first joins "[\\[\\]]" with the separator pattern; its first match picks which of three cases applies. The second joins "[\\[\\]\\.]" with the same pattern and walks every match. That pattern is a character class. The constructor builds it by escaping every char in TagSeparators as a \uXXXX code. The field that holds it is named lAu54Uustr9, which tells a reader nothing, even though its doc comment explains it as the pattern of one separator that ends a tag. I am renaming it to separatorPattern. Alongside it, the chart field becomes currentChart, the tag-list end pointer becomes tagListEnd, and the drop flag becomes isDropPending.

This is a pure rename, so the regex strings and their options stay the same. Every reference has to be updated together: the constructor's assignment, the RightToLeft "@"-bracket search in FindTagPointer, and both regexes here. Any other uses of the renamed fields probably still need a look in files I haven't touched yet. The compiler catches any that are missed. The existing behaviour for tag lookup and bracket detection should be unchanged, and a regression test over those paths should confirm it.